The menu screens built for the host tests are too bare to exercise the way players use them. The map screen has no menu button. The arena title text is never dressed by its skin, so it shows none of the title's size, style, font or colour. The profile's totem row and inventory item list are plain scroll rects with no viewport or content, so nothing scrolls and the totems' left/right buttons and the list's up/down arrows cannot be tested. These screens should be built closely enough to the game that tests can check the skins and drive the scrolling.

Right now `MenuScreens` adds the map screen with only its province button. The arena info panel gets a `UISkinText` on `arenaName`, but its `data` is never set, so the skin has nothing to apply. In the profile, `Totems` is a child with a bare `ScrollRect`, and the `TotemList` sits on that same object. The inventory's `_scroll` has a `ScrollRect` and `ScrollSnaping` and nothing under them. A `ScrollRect` without a viewport and a content rect has nothing to move, so any component that reads scroll position or content size sees a degenerate view.

The first two gaps are simple. The map screen gets the same `MenuButton(root, controller, ...)` call the builder already uses elsewhere. The arena title's skin gets its data from `Resources.Load<UIDataText>("UI/White_Title_36@UIText")`. The test should check that the title comes out at size 36, bold, in the Title font and white. That pins down that the skin is actually applied, not just that a component exists.

For scrolling I want one small helper, `ScrollView`, rather than building the hierarchy by hand twice. It adds the `ScrollRect`, a `Viewport` child and a `Content` child under it, sizes both, and sets horizontal or vertical. There is no layout pass in the host, so the content has to be given the size a layout would produce. I could add layout groups and fitters instead, but then everything would depend on how fully the host runs layout. Fixed sizes keep the geometry predictable for the tests.

The totem row gets a 450×300 viewport, a card and a half wide, on horizontal scroll. Its content is 300 wide per totem profile, counted from `EntityProfilesDb.GetProfiles<TotemProfile>()`. That way the width follows the data rather than a guessed number. A `ScrollViewPivotController` goes on the row so a row that fits stands centred. There are two `ScrollButton`s, "Left" with type 2 and "Right" with type 1, both pointing at the scroll rect. The `TotemList` moves onto the content so its elements become children of what actually scrolls. That means `HeroPanel`'s `totemList` has to be taken from the content now, or it would resolve to nothing.

The item list gets a 300×400 viewport, four cards high, with 300×1200 content, on vertical scroll. It keeps `ScrollSnaping`, and `_scroll` now refers directly to the returned scroll rect. I'm leaving the item template parented where it was, under the scroll object. A `ScrollArrowsHelper` takes its up and down arrows from the list's `upButton` and `downButton` images, with white as the normal colour and yellow while dragging. Those buttons are looked up only after `Wire(list)`, because that call probably creates them. The order matters and still needs a look to confirm.

Edge cases: with only one totem profile, the content is no wider than the viewport. The pivot controller should then centre the row and the buttons should have nowhere to go. An item list shorter than four cards likewise should not show arrows. Beyond the arena-title check above, a test should open the profile, press Right and Left on the totems and check that the content actually moves. It should also scroll the inventory list and check that the arrow images change colour. Both checks should end with `AssertNoCoreExceptions`.